The API helper methods that parse JSON responses, such as Get_Whoami and Get_Ping, each declare a temporary result variable that is assigned the parsed value and then returned right away. Several of them also keep a fallback return of that same variable after the catch block. Because of this, every method is longer than it needs to be, and it looks as if the value could be changed somewhere. Please simplify these methods so the parsing intent is obvious. Behaviour must stay the same: the same JObject or JArray on success, and the same logging and null on failure.

Every request method in the API helper follows the same pattern. It invokes the REST client, takes the ResponseBody, and parses it with JObject.Parse or JArray.Parse inside a try block, logging any exception through CloudprintLogger.DoWrappedLog. In Get_Whoami, Get_Ping and the method at the top, an apiResult local is declared as null before the try, assigned inside it, and returned both inside the try and again after the catch. In the other methods the local is declared inside the try, initialised by the parse, and returned after the comment line that follows.

The local adds nothing. Inside the try it is returned immediately. After the catch it can only be null: if the assignment had succeeded, the method would already have returned, and if Parse threw, the assignment never happened. So the trailing return of apiResult is really a return of null, written so that a reader has to work that out.

My plan is to return the parse result directly from the try and write the fallback as an explicit null. I am not going to restructure the error handling, for example by rethrowing or by adding a shared parse helper. That would change the method signatures or the behaviour, and the goal here is readability with the same results. The comment "we do this here to make sure JSON code is correct" stays in place above the return, because the parse is still the validation step.

On edge cases: when ResponseBody is malformed, Parse throws, the catch logs it, and the method reaches the fallback. In the methods where I write that fallback, it returns null exactly as before. When ResponseBody is itself null, the parse throws in the same way and ends up on the same path. Exceptions from the .Result call stay where they are. In Get_Whoami and Get_Ping that call sits outside the try, and in some later methods it sits inside. The first method has its own earlier catch that rethrows, and I leave it untouched. For the JArray method and the later methods, I only touch the return inside the try. Their code after the catch block is not part of what I am rewriting, so I still need to check that it compiles on its own and does not rely on the removed local. It should not, since that local is scoped inside the try.

Callers do not need to change because the signatures stay the same. A test should check that a valid JSON body gives back an equivalent JObject or JArray, and that an invalid body gives back null and triggers one error log. That covers both paths whose return statements are being rewritten.